The loading screen fade in LoadingScreenFade should take fadeTime real seconds no matter the time scale. Today its speed comes from dividing scaled delta time by Time.timeScale. That is fragile, and at a zero time scale it would divide by zero. The fade should run on real time directly.

In Update, the alpha of loadingScreen moves by status * Time.deltaTime / Time.timeScale / fadeTime each frame and is then clamped with Mathf.Clamp01. Dividing by timeScale tries to undo the scaling in deltaTime so the fade lasts real seconds. At a timeScale of zero, though, that expression divides zero by zero. FadeOut avoids this by returning early while paused, and its comment says so. Unity already exposes Time.unscaledDeltaTime, which is real frame time. Using it gives the intended rate, 0.5 alpha per second with fadeTime 2, and removes the division by timeScale entirely.

I keep the early return in FadeOut. It has nothing to guard against in Update anymore, and whether a fade out should start while paused is a separate behaviour question that I leave unchanged. I only reword its comment so it no longer claims a divide by zero. Anything that starts a fade in, probably FadeIn, may behave differently while paused now, since the fade keeps moving at a zero time scale, so that still needs a look. A test should set several time scales, including one below one, and check that the fade completes in about fadeTime real seconds.